When the navigation view is opened several times, or the turn is advanced repeatedly, the graph visualisation's handlers pile up. Current-system changes and propagation-end events then fire more than once. The subscriptions also survive after the navigation controller is destroyed. Each event should be handled exactly once per occurrence, and nothing should be left behind on teardown.

Right now the show path subscribes graphViz.OnCurrentSystemChangedCb to GameState.PlayerState.OnCurrentSystemChanged every time it runs. The next-turn path does the same with OnPropagationEndedCb on graphViz.OnPropagationEnded. Neither unsubscribes first, so every repeat call adds another copy of the delegate. The cleanup block that runs when GameState.HasPlayerState is true removes OnWaitForFuelCb. It never removes the current-system handler, so the player state keeps a reference to graphViz after Instance is set to null.

The simplest fix is the usual C# idiom: unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine, and repeat calls leave exactly one handler. I could add a bool flag to track subscription state, but that adds state that can drift. I'll also remove the current-system handler in the teardown block, guarded by HasPlayerState. OnPropagationEndedCb may already be removed in its own callback; that still needs a look. A test should open the view twice and step two turns, then check each callback fires once per event.